Entering a battle currently fails because several battle tables are declared but never filled. These are the per-animation frame patterns, the battle field assigned to each map, and the backdrop change data. The battle scene needs to load with a working background and animations. Every animation also needs a defined priority, so the right one shows when several play at once.

Right now btl_anime_ptn_tbl, btl_btbg_tbl and btl_btbg_chg_tbl are only declared, so they stay null. Any battle code that indexes them probably throws or draws nothing. The sibling anime_layer_tbl is in the same state. I plan to give each one a concrete inline initializer instead of building them at runtime. Inline data keeps the tables readable next to their format comments and avoids an ordering dependency on some setup routine running first.

The anime pattern table needs one row per anime_name_tbl entry, which is eleven rows. Each row is a frame/duration pair followed by a terminator: 100 means loop, 101 hold, 102 one-shot. anime_layer_tbl must also have eleven entries so each animation has a priority, and the highest priority currently playing wins. btl_btbg_tbl gives field 1 to each of two maps. btl_btbg_chg_tbl uses -1 to mean a map has only its own field. I still need to confirm that anime_name_tbl has exactly eleven entries and that the map count is two. A test should check that those lengths match and that every pattern row ends with a valid terminator.